The query analyzer test that types a query and runs it uses the Execute All menu item. That skips the Ctrl+E shortcut, which users actually press to run a query. The test should run the query with Ctrl+E instead, so that a broken shortcut makes the test fail.

The test types the SQL key by key into the editor's RichTextBox and checks that GetSelectionOrText returns it. It then clicks mnuExecuteAll and pumps until Executing is false. Because the shortcut path is never used, a regression in it would not be caught. The form's KeyDown handler maps Ctrl without Alt plus E to the execute button. It currently calls btnExecute.PerformClick, and on what is probably a split button that may only handle the arrow part rather than actually run. The handler needs to call PerformButtonClick so Ctrl+E really executes.

In the test I call frmQueryAnalyzer_KeyDown on qa with a KeyEventArgs for Keys.Control | Keys.E. Pumping only until Executing is false would pass trivially if nothing started. So I first pump until Executing becomes true, with a 3000 limit, and then pump until it is false. The test should pin down that the result grid's first cell reads "42".